PersistQueues can run twice at once. When two calls arrive close together, both can pass the "already persisting?" check before either one marks itself as running. The queues then get written by overlapping persist passes. Only one persist pass should ever be in progress, and extra calls should return at once.

Right now PersistQueues reads IsPersisting and returns if it is true. Otherwise it goes into the try block and sets IsPersisting = true. The getter and setter probably each take _isPersistingLock, but the read and the write are separate lock acquisitions. Two callers, say a timer tick and an explicit flush, can both read false and both start persisting every caretaker's queue. I can't just hold the ReaderWriterLockSlim across the check and the set without reworking the property. A lock around an await isn't allowed anyway. The check-and-set is synchronous, though.

So I'll add a plain _persistLock object and do the check and the set inside one lock statement, before the try. The await-heavy body stays outside the lock. Only the winner reaches the try, so the existing reset of the flag should stay where it is, probably in a finally. A test should fire many concurrent PersistQueues calls and assert that persistence happens exactly once while a pass is in flight.